Several local variables in the flight game scripts have vague or misspelled names, such as `obj` and `x` in the mission controller, a typo'd aircraft instance name, and generic names like `mult` and `myRender` elsewhere. In the autopilot, a local shares its name with a field, which makes the code hard to follow. Rename these locals so each says what it holds. Behaviour must not change. The point is to make the mission and flight code easier to read and maintain safely.

In `MissionController`, `colliderComplete` spawns the manoeuvre text near the plane, pushes it forward, sets the text on the object and its first child, and scales both font sizes by the plane's distance from the origin divided by 40. All of that runs through a local called `obj`. In `CheckMissionIsCompleted`, a counter named `x` goes up each time `xCompleted[i] >= xTime[i]` holds, and it is compared against `idMission.Length`. A bare `x` sitting next to arrays called `xCompleted` and `xTime` suggests a link to them, but there is none. It is just a count of finished manoeuvres. I'll rename the two locals to `textObject` and `completedCount`. That is clearer than adding comments, which would leave the misleading name in place.

This is a rename only, so the arithmetic, the conditions, the `manouversCompleteds` guard and the integer division stay exactly as they are. The same cleanup reaches the other scripts. In `LoadAircraftOfMenu`, the typo `instancedAiec` becomes `instancedAircraft`. In `LightBlinking`, `myRender`/`myFilter` become `floorRender`/`floorFilter`. In `MouseLook`, `mult` becomes `lookAngles`, and its later assignment to `localEulerAngles` has to use the new name too. The autopilot one needs the most care. There, the local `ctdAltitude` shadows the field `this.ctdAltitude`, so I rename only the local, to `distAltitude`, and leave every `this.ctdAltitude` alone. A test should check that the autopilot's clamp bounds, the mission completion trigger and the text font scaling give the same results as before for the same inputs.